The parent entry handler in the gate pass page passes its container control through a conditional with a cast that adds nothing. It is noise that makes the call harder to read. The call should read plainly and behave exactly as it does now.

When the parent entry is saved, the handler calls SaveEntry. Its last argument picks div_parent when rb_adm_stud is checked and div_notadm_stud otherwise. The second branch is cast to Control. That cast only matters if the two branches have no common type. div_parent and div_notadm_stud are probably declared as the same kind of server control, which would make the cast redundant. The same kind of needless Control, ExtenderControl and Page casts is being stripped from the page setup code elsewhere, so this line should follow suit.

Before I drop the cast, I still need to confirm two things. The declared types of both divs must match, or else the compiler must target-type the conditional to SaveEntry's parameter type. If neither holds, the line stops compiling rather than changing behaviour. Nothing else in the handler changes: the name and mobile selection and the StudentLeave insert stay as they are. A test should pin down that an admitted-student parent entry still hands div_parent to SaveEntry and a non-admitted one hands div_notadm_stud.